The project step classes build image paths by joining a base directory with a file name using Windows backslashes. On a platform with forward-slash paths, such as a Mono build on Linux or macOS, those strings are not valid paths, so the intro frames, backgrounds, design step images, background masks and instruction images fail to load. The paper projects need to find their artwork on any operating system, in the same way on each. Windows behaviour must stay the same, and the file names and folder layout must not change.

Right now this project class joins `introDirectory`, `projectDirectory` and `FilePaths.BaseProjectStudio` to file names such as `A1PPSET001.png`, `A1PP4STEP1.png` and `A1MENUBKD2.png` with a literal `"\\"`. That works on Windows. On Unix-like systems the backslash is a legal file-name character and not a separator, so the runtime looks for one file whose name happens to contain a backslash. The directory exists, but the lookup fails. The `Bitmap` built from `maskBackground` in `GenerateProjectOutput`, and probably the images the step classes load, break there.

The sibling classes have the same pattern: the greeting card, envelope, calendar and the project that uses `A1PP6`. I'm fixing them all the same way so the codebase stays consistent. The calendar class also nests subfolders (`00_Menu`, `01_Style`, `02_Date`), so those inner separators need the same treatment, not only the first one. I could reach for `Path.Combine` or `Path.DirectorySeparatorChar`. But these are short literal suffixes spread across many constructor calls, and Windows file APIs accept forward slashes. So swapping to `"/"` works on both platforms with the smallest, most readable edit. If `FilePaths` itself builds its base directories with backslashes, that still needs a look, because a fixed suffix won't help if the prefix is still Windows-only.

For edge cases: a base directory that already ends in a separator gives a doubled slash, which both platforms tolerate. Case sensitivity is a separate risk on Linux. The literal names have to match the files on disk exactly, and I'm leaving them untouched, so any mismatch is out of scope. Arguments like speech IDs, step numbers and the -1 value are unchanged.

A good test builds each project on a non-Windows runtime. It would check that every path handed to `IntroProjectStep`, `DesignProjectStep` and `GenerateProjectOutput` resolves to an existing file, and that the strings contain no backslash. The same test should still pass on Windows.